The payroll tests stop at the postings case. Several paths that payroll runs and statutory figures depend on have no checks. For payroll, these are UAE staff paid by the day, item allowances, retro adjustments, and the way saved runs are read back from their JSON-lines store. For statutory figures, these are Egyptian income tax (monthly, cumulative and the disabled exemption), the NOSI ceiling and uprating in years without a table, and UAE GPSSA contributions. I want tests that fix these results with worked figures, so later changes to rules or tables cannot quietly shift pay.

The existing tests cover payroll computation and postings, with the last case checking that a run with no commission and no repayments posts only its net as expense. Nothing yet covers a daily pay basis, items read from an employee file, retro adjustments, reading runs back from stored lines, or the statutory tables in `RuleTables` and `StatCalc`. No production code needs to change. The work is to pin current behaviour with two new facts, numbered in the file's HR sequence. Each uses hand-worked arithmetic in comments so a reviewer can check the expected values without running anything.

The first fact builds an AE employee from JSON with a daily rate of 20000 minor units. Its items are a transport allowance of 30000 and a second item with a blank label, which should be dropped, leaving one item. I also check that "yearly" is not a known pay basis, and that an item with a label but no amount reports `hr_err_amount`. Retro entries come from JSON: +10000, −2500, and a zero amount. The zero entry should parse to null rather than an empty adjustment. With no timesheet, every AE working day in November counts. That is 30 days less 9 Saturdays and Sundays, so 21 × 200.00 = 4,200.00. Gross is 4,200 + 300 + 100 = 4,600.00. The negative retro reduces net, not gross, giving 4,575.00. The employee has no bank account, so `hr_warn_no_account` should appear.

Reading runs back is where I expect the quiet bugs. I write a final run, then a torn line, then a draft with the same id, then a run whose `from` is invalid, and pass all four to `HrRun.ParseLines`. I expect exactly one run back: the final r1 with its net intact. The torn line and the bad date are skipped, and the later draft does not replace a finalised run. I also check that the line keeps its day pay, item allowances and both retro entries, so the JSON round trip keeps those fields.

The second fact covers the Egyptian tables. At 10,000 a month with no social insurance, annual income is 120,000. Less the 20,000 exemption, the bands give 1,500 + 2,250 + 6,000 = 9,750, or 812.50 a month. The disabled exemption takes another 30,000 off, giving 7,750 a year, which is 645.83 after rounding. For the cumulative method in March, 28,000 taxable so far annualises to 112,000. That gives 8,150 a year, of which 3/12 is 2,037.50, less 1,200 already paid, so 837.50. For NOSI I expect 20,000 to be cut to the 16,700 ceiling, with 11% and 18.75% giving 1,837.00 and 3,131.25. For 2027, which has no table, I expect the 2026 floor of 2,700 × 1.15 = 3,105 to round up to the next EGP 100, giving 3,200, with the table marked as projected. Asking for GPSSA under the EG rules should give `hr_st_no_table` as the first step, not a silent zero.

For the UAE, GPSSA applies to the fixed wage (20,000), not gross, at 11% employee, 15% employer and 2.5% state, with no tax. A wage of 2,000 should be raised to the AED 3,000 floor. The AE rules should have no tax table for the period. I also pin two loader behaviours. An invalid tax document returns the message "a JSON list of tax tables". Loading an explicitly empty tax list with no SI text keeps the empty list but falls back to two default SI schemes.

I am hard-coding amounts rather than deriving them from the default tables. A test that reads its expectations from the same constants would pass even if a rate or band drifted. I compare tuples, as the earlier tests do, so one assertion reports several fields together. If any expectation fails, that points to a real gap in the calculator or the loader, which I would then have to look at, not a reason to loosen the test.